In the definitions, restrictions that require a cell to be opened or captured name the cell by an object carrying its id. The restrictions module doesn't read that shape, so these restrictions fail even after the player has opened the cell. Examples are a unit upgrade gated on an open cell. These restrictions should be met once the named cell is open or captured.

RestrictionsModule currently looks up self.globalMap.openCells using Runtime.toString of the whole openCell or captureCell value. The definitions now give that value as an object with an id field rather than a bare string, so the stringified object never matches a key under openCells. The check then reports "openCell" or "captureCell" as unmet even when the cell is open. The fix is to read the id field of the restriction value and use that as the key, for both the open and the captured check. The rest stays as it is: a missing field still means the restriction is met, and captureCell still requires a stored cell whose captured flag is true. I'm not accepting both the bare-string and object forms, because the definitions use a single shape, and the black market lot handling is being moved to the id-object shape too. The class summary should say that the cell is named by its {id}.

A test should pin both sides of this. After the first rifleman upgrade finishes, starting another upgrade should be refused with "openCell". Once self.globalMap.openCells.c1 is set, the same upgrade should start and the unit's stateId should become "upgrade". This probably relies on the fixture's definitions gating that upgrade on cell c1, which I still need to check.